The games module reports a status state ("Working") that is outside the small shared set the hub uses: Running, Idle, Error. It also calls the file responder with an outdated argument name, and its header comment gives a stale artwork route. The module should report the shared states and build against the current hub API.

Across the modules, status states have drifted: Working, Waiting, Connecting, Online, Ready, Active, Connected and Faulted all appear. The other modules are being moved onto Running, Idle and Error, so Working in the games module probably no longer exists. While `_library` is not Ready, the module reports "Looking for games". It is actively scanning, not waiting for the user, so Running fits better than Idle. The detail text stays the same, and Idle stays for the "waiting for you or a widget" cases, though the Govee module also reports Idle while "Looking for Govee lights".

`RespondFileAsync` now takes `cacheSeconds` in place of `maxAgeSeconds`. The value stays 24 * 3600, so widgets still keep the art for a day. The class comment should describe the artwork route the module serves now, under its module prefix with a token and a kind, matching the two path parts passed to `art.ResolveAsync`. A test should pin two things: the status is Running with "Looking for games" before the library is ready, and an art response still carries the one-day cache lifetime.